Several source files carry `using` directives for namespaces they never touch, and some carry stale aliases. One example is the DapperBwsProvider file, which imports the ScorringData, Support, Convertors, Extensions and UserControlHelpMessages namespaces and a Bm3Guid alias. This clutter hides each file's real dependencies and makes builds noisy with warnings. Unused imports should go so that each file lists only what it uses.

In this DapperBwsProvider file, several imports appear to be unused. These are the ScorringData and ScorringData.MatchPhysical namespaces, Support, Support.Convertors, Support.Extensions, UserControlHelpMessages, and the `Bm3Guid` alias that points at BellaLin.Bridgemate3.Infrastructure.Bm3Guid. The remaining imports still cover entities, Dapper helpers, infrastructure interfaces, the Net5 extensions and Dapper itself. I will trim only the directives the compiler reports as unused. I will not reorganise namespaces or add global usings, because that would spread the change well beyond cleanup.

The main risk is an import that looks dead but still supplies something. That could be an extension method, or a type reached through the `Bm3Guid` alias. So the real check is that the project still builds after each removal, and I need to look closely at any `Bm3Guid` references before dropping the alias. Sibling files get the same treatment, though a few of them also need small follow-on fixes, such as tuple names or a moved `AppConvert` namespace. No behaviour should change, so a clean compile plus the existing tests passing is enough confirmation.